The VIP purchase button in the recharge window's VIP panel cannot be reached through its registered path. The path in the UI prefab button table treats Btn_dredge as a direct child of UIVipSystem, but the button sits under the NoVip group. Clicks by path, including the VIP purchase tests, therefore miss it, so the purchase flow goes unexercised.

The static table in UIPrefabs maps each prefab name to a space-separated list of button paths. For "UIRechargeSyetem" it lists UIVipSystem/Btn_dredge. Its sibling entries already spell out the nested groups, such as UIVipSystem/HaveVip/Btn_Renewal. The VIP tests click card toggles at Vip + "/NoVip/Toggles/BtnCard_N", so the purchase button probably lives alongside them under NoVip and not at the top of UIVipSystem. A lookup by the current path finds nothing, and it has to become UIVipSystem/NoVip/Btn_dredge.

I'll change only that one segment. The prefab key stays as it is, spelled "Syetem", because other code probably looks it up by that exact string. The other paths in the entry stay as they are too. The tests in VipTests that click Vip + "/Btn_dredge" need the same correction. Those tests already pin down the behaviour. After selecting BtnCard_2 and clicking the button, no MSGC2S_VIP_PURCHASE is sent and a batch or tip shows. After selecting BtnCard_1, a purchase goes out with nType equal to 1. I should also check for any other place that hard-codes the old path.